MapComponent's accessor for its map renderer is called GetRenderable, which hides that it returns a concrete CraftStudio.Render.Map.MapRenderer, not some generic renderable. Callers in the Lua scripting bridge and in GameObject read it as an abstraction. The accessor should be named for what it returns, and every caller should keep working the same way.

MapComponent exposes GetRenderable, which simply returns its MapRenderer field, typed as CraftStudio.Render.Map.MapRenderer. The scripting bridge uses it three times: the map ray-cast path calls RayIntersects on it, and MapRendererGetOpacity and MapRendererSetOpacity read and write its Opacity. GameObject also uses it to call MarkChunkDirty when a chunk changes. The generic name suggests a shared renderable interface that isn't there. I'm renaming the method to GetMapRenderer, which matches both the field and the return type.

I rename outright and don't leave GetRenderable as an alias, because an alias would keep the misleading name around and leave two ways to do the same thing. Behavior doesn't change: it's the same field and the same calls on it. Beyond the scripting file and GameObject, I still need to search the solution for any other GetRenderable callers on MapComponent so the build doesn't break. Nothing new needs a test, but the existing Lua map ray-cast and opacity get/set should still behave the same after the rename.